The model classes call the SQL reader helpers in Utils under many different names: ExecReaderAsync, GetReaderAsync, ExecuteReaderAsync, RunSqlReturnDReader and others. We want every call site to use one shared set of helper names, so data access is consistent and easier to maintain.

In this file, both the insert path and the update path call Utils.ExecReaderAsync. The insert path passes the procedure name, the field list, the value list, the field=value list, and a where string with ", " replaced by "], [". The update path passes the procedure name, the field list, and the same kind of where string. Other models do the same work through many differently named helpers. This is only a naming inconsistency, so the calls need to point at the consolidated helpers.

I am following the split the other models use. The four-string shape (three lists plus a where clause) maps to Utils.I, and the two-string shape (set list plus where clause) maps to Utils.K. That is why the two calls here go to different targets. The arguments, the Substring offsets and the Replace logic all stay as they are. I should confirm that I and K return SqlDataReader with the same semantics as ExecReaderAsync, and check whether any caller still uses the old name before it goes away. A test should confirm that inserting and updating a VesselOwnershipAttachmentType still returns the same DTO.